Several names in the editor are misleading. The TabControl on the technology page that holds one tab per technology file is called "provincetab", and the province data array carries a "dgv" prefix. A few helpers that read from a grid are named "…todatagrid". Rename them so the names match what they hold or do. Behaviour must stay the same, and tests must look the control up under its new name.

The TabControl called provincetab sits under tabtechnology. Its pages are the technology file captions, for example armour_tech and infantry_tech, and the save routine matches provincetab.SelectedTab.Text against technology file names. So the name is wrong, and I'm renaming it techtab. The same confusion affects dgvprovincearray. It is a plain string[,] filled by sortfile and is not a DataGridView, so it becomes provincearray, in line with techarray and leaderarray. The tech save path calls samelinestodatagrid and addlinestodatagrid to push grid rows back into techarray. That is the reverse of what "to" suggests, so those become "from" names. I'll also tidy the temporary filelist loop.

Everything is a pure rename. The field declarations, the clear routine, the province load and save code, and every test that fetches the control by name with editor.Get<TabControl>("provincetab") all have to change together. If a test is missed, it fails at lookup time and not at compile time. The helper definitions probably need the rename too, and I need to check for any other callers. The tests should keep pinning the same tab captions under "techtab".